Quick-scan entries are built with a redundant cast on the node size (`(ulong)Dparent.ullSize`). It suggests a conversion happens where probably none does, which misleads readers. As part of a wider tidy-up, drop it while keeping the sizes shown exactly as they are now.

In both places where a quick-scan parent node becomes a `PersonViewModel`, the code reads the name from `Dparent.pwcName` and sets `identity` to `WTypes.QuickScan`. It then copies `Dparent.ullSize` into `Persons.ullSize` through an explicit `(ulong)` cast. The field name suggests the struct member is already an unsigned 64-bit value, so the cast is probably an identity conversion. It adds nothing and hints at a narrowing or sign change that isn't there. The same sweep is already dropping other no-op conversions, such as `Convert.ToInt16(0)`, `ToString()` on a string and `(Window)` on `Global.mainWindow`. This fits that pattern.

I'll assign the field directly in both places. The one real risk is that `Dparent.ullSize` is signed or wider than `ulong`. In that case the plain assignment won't compile and the cast was doing real work, so I still need to check the struct's declared type. Only an implicit widening or an identical type keeps behaviour the same. A test should check that quick-scan sizes still display unchanged, including values above 4 GiB.